The player's key handler compares key codes against bare numbers like 123 and 118. A reader has to look up which function keys these are, and the doc comment exists mainly to translate them. The handler should compare against named keys instead, so it reads correctly at a glance and stays in step with the menu shortcuts it mirrors. Behaviour must not change.

In axWindowsMediaPlayer2_KeyDownEvent, e.nKeyCode is compared against the literals 123, 118, 119, 120 and 122. These map to toggleFullScreen, next, pause, stop and stopLoop on partydj.myclass.staticplayer, and the whole block is wrapped in a try whose catch discards exceptions. The numbers are Windows virtual-key codes, and the summary comment spells out that 123 is F12, 118 is F7, and so on. That is a sign the code does not explain itself. The player passes an int, and the Keys enum values are those same virtual-key codes. So I cast (int)Keys.F12, Keys.F7, Keys.F8, Keys.F9 and Keys.F11 and compare against those. This keeps every check exactly the same, and I don't need to add private constants that would only repeat the enum.

The comment shrinks to naming the keys and noting why the code values match. The same cleanup is worth doing for the media-key cases elsewhere, such as MediaNextTrack. It also fits the Ctrl+Tab check built from LButton | Back, which is better written as Keys.Tab | Keys.Control. A test should check that each function key still triggers its action, and that other keys do nothing.